When a character gets dirty for a particular reason, such as a bird, the game forgets that reason as soon as hygiene starts falling over time. Once the game is restarted, the saved needs show plain dirt instead. The reason should stay until the character is actually washed, because it is what explains how they got dirty.

In NeedController, the hygiene effect clamps Hygiene plus effectValue between 0 and HygieneMax. It then always calls SetDirtReason(DirtReason.Dirt). That block runs for every hygiene change, including the negative ones from the periodic decay in FixedUpdate, so a saved dirtReason of Bird gets overwritten with Dirt within the first minute of play. The fix is to set the reason only when effectValue is positive. A negative change is the fall, and it should leave the reason alone. I also need to check what sets the reason on washing, because the reason should only clear there. A zero effect also skips the reset, which seems right. Moving the decay onto a separate path without the reason call would be more invasive, and other negative effects would still hit the same branch.

For the test, I extend the existing cheat-panel test in NeedsTests. After the first run I rewrite the saved Needs JSON so dirtReason is Bird, then run the host for 2130 frames. I keep the existing check that hunger has fallen, which confirms the needs actually decayed. Then I reload Prefs and check that dirtReason is still Bird.